The OpenFloat criterion counts open non-summary, non-milestone tasks whose total float falls between two user-set bounds, but it never reports that count as its score. The score always stays 0, even though its default grading is meant to grade the matched count. Its default inputs also seem to pair each bound with the wrong comparison, so no task could match. It should report the matched count as its score and ship with sensible defaults (float at most 20 and at least 0 working days). It must also use the same input, operator, grading and score-type names as the other criteria.

Right now PerformCalculation walks the tasks and increments matchCount and totalCount, then returns true without ever assigning score. The class summary even admits the score is never set and stays 0. GetDefaultScoring, though, describes grading 25 and 35 against the matched count. So whatever grades this criterion always sees zero, and the result says nothing about the project. The fix is to assign score = matchCount right before the successful return, after the loop has finished. That matches the sibling rules, where the score is the raw match count. I'll update the summary to say so.

The default inputs also look wrong. The first Days value is 0 with LessThanEqual and the second is 20 with GreaterThanEqual. If each Days is paired with the Comparison that follows it, which the layout suggests, that asks for float ≤ 0 and ≥ 20, which nothing satisfies. I'll swap the values so the defaults read float ≤ 20 and ≥ 0 working days. I still need to check how PerformCalculation actually pairs inputs before relying on that reading. Every input keeps the WorkingDay subtype.

The other criteria are moving to one shared set of enum names, and this file has to follow. LongText becomes Integer, which also suits a day count. OperatorType becomes Operator. LessThanEqual and GreaterThanEqual become LessThanOrEqualTo and GreaterThanOrEqualTo. The Default subtype sentinel in SetInputs becomes NotSet, and that path still falls back to WorkingDay. GradingType.Between becomes Ideal with the same 25/35/0 limits, and ScoreType.Tasks becomes TaskCount. I'm only renaming to the shared vocabulary, not inventing new members. The grading type is the one place the meaning may shift, so I'll confirm that Ideal means what Between meant here. Other users of these enums probably need the same renames, so the whole project has to build afterwards.

A test should pin down several things. With a mix of tasks whose float is below 0, exactly 0, exactly 20 and above 20, plus summaries and milestones, GetScore should equal the number of open in-range tasks with both bounds included, and it should be nonzero. totalCount should still count every open effort task. A project with no matching tasks should score 0 and still return true. The default inputs should list 20 with LessThanOrEqualTo first, then 0 with GreaterThanOrEqualTo. An input whose subtype is NotSet should end up as WorkingDay.